The shared helper class for the exam-site tests can only step through sign-in and registration. It cannot drive the staff screens, where we need to add, edit and delete subjects, question types, students and teachers. Tests for those screens need a short way to build form posts, find a grid row by its text, press a row's link button, and follow a link or frame address found in the page.

Today the helper class only offers the shared sign-in and registration steps. A staff-screen test must pass form fields as dictionaries. It must also locate rows, link buttons and link addresses in WebForms HTML, and doing that inline in every test would be noisy and easy to get wrong. I want a compact F that pairs names and values into a dictionary. I also want Row, which returns the first table row containing the text and, if given, a second text, and which asserts that the row exists and reports the page URL when it doesn't. Cmd reads the control name from a row's __doPostBack call whose anchor text is the label. It filters on ">label<" so the match lands on the row that actually carries that button. Href takes the first href or src matching the pattern and HTML-decodes it, because the markup encodes ampersands in query strings.

The row regex uses a tempered dot so a match cannot cross a closing row tag. That keeps one row from swallowing the next, but nested tables could still match wrongly, so it's probably worth checking the grids. Cmd relies on the apostrophes being encoded as &#39;. The tests that use these helpers should show that a grid row's buttons post back the right control and that every step lands on the expected page.